The single-patient screening result side B subreport no longer builds now that `TestTypeSignature` on `AudiologyTestInformation` is a plain `Guid` rather than a nullable one. Its grouping of standalone tests by test type has to compile and behave as before, so screening reports still render one group per test type.

When the subreport collects `testTypeNameGroups`, it keeps entries whose tests all lack a `SequenceGroupId` and whose first test has a signature. It then groups them by `data.Key.First().TestTypeSignature!.Value`. With the property now a non-nullable `Guid`, `.Value` no longer exists. The grouping key is already the `Guid` that `IGrouping<Guid, ...>` expects, so I drop the unwrap and group on the property directly, and the declared type stays valid. The `QuareVel.AudiologyTestManagement.Model.Extensions` import is probably no longer used here, so I remove it; a build will confirm that.

The `Where` filter still compares `FirstOrDefault()?.TestTypeSignature != null`. The null-conditional lifts the result to `Guid?`, so it probably still compiles. It now only catches an empty key array, though, not a missing signature. Sibling code in the same subreport tests `!= Guid.Empty` instead. Whether this filter should match that needs a look. A test should check that standalone tests group per signature and that sequence-grouped tests stay out of these groups.